The test that checks an email reaches the recipient blocks a thread waiting on the fake SMTP server task, uses a fixed 10-second timeout, and reads the result synchronously. It should wait for the received dialogue asynchronously and then assert on it.

Right now EntregaElCorreoYUnFalloLlegaAQuienLlama is a synchronous void test. It starts a TcpListener on loopback, launches Recibir as a Task<string>, calls Enviar, and then blocks with recibido.Wait(10000). After that it reads recibido.Result twice to check for the RCPT TO line and the Subject header. Blocking on a task inside an xUnit test can tie up a thread and risks deadlocks. If Recibir faults, Result throws an AggregateException that wraps the real error, so the failure message is harder to read. The hard-coded 10-second wait is also arbitrary.

I am making the test an async Task and awaiting recibido once into a local dialogo, then asserting both Contains checks against it. Awaiting rethrows the original exception, not a wrapped one. The timeout goes away, so a server that hangs would probably hang the test. That is a trade-off I accept for now. The finally cleanup stays as it is. Enviar is still called synchronously before the await, which matters because the dialogue has to be sent before the test waits on it.